The Midas and Rob job tests only cover the easy paths. For the remote die, the test cancels the purchase prompt, so nobody checks that buying a remote die takes the right diamonds and adds the item. Nobody checks that throwing it moves the piece the chosen number of squares. For airships, the test always sends out the scale-1 ship and never draws a new scale for gold. I want both flows exercised from end to end, so that regressions in the die purchase, die movement, scale redraw and scale-dependent rewards are caught.

Today the remote-die test opens the buy prompt, checks its message and price, and then clicks the cancel button. After the cancel, its only checks are that the item count of "123002" stays 0, the diamond count is unchanged and the exception count is unchanged. That proves the dialog renders but nothing else. The airship test picks three heroes from the bottom bar and sends the ship out straight away. It then hard-codes cid 1 when it checks the hours and the reward, and it assumes the reward is gold ("1").

For the die, I'll click the OK button under oneBtn instead. After that, the item count should be 1 and diamonds should drop by exactly diam_cost_buyDice from ConstantMgr. Then the die has to be thrown. I open it with pageMidasContext.OnClickRemoteDice and pick point 2 in its window with remoteDiceWindowContext.ClickRemoteDice2. The comment refers to that window as 7005. Afterwards the die should be used up, so the count goes back to 0.

To check the movement without guessing board layouts, I'll compute the expected square from the data. I start at the current stop from UserMidasMgr and follow MidasMgr's nextId up to two times. I stop early if the square's eventType is "end", because a piece near the finish can't go past it. That edge case is real, since the fixture could leave the piece close to the end. Hard-coding a square id would break whenever the board config changes. The "wait 6" gives the walk animation time to finish before I read the stop back. Whether six seconds is enough depends on the animation length, and I still need to look at that.

For the airship, I'll add a scale redraw before launch with outShipInfo.OnClickRandomScale. The comment names this request 2100 and says the scale is drawn at the type_airship rate. Gold should drop by refresh_airship_scale_cost. The draw is random, so I can't predict the scale. Instead I read outShipInfo.cid and check that AirShipMgr's scale for that cid matches outShipInfo.Scale. That keeps the test independent of the random outcome while still checking that cid and scale agree. Everything after the launch then uses this cid rather than 1: the ship's cid, its hours from AirShipMgr, and the reward.

The reward needs care. The test currently reads `reward` for cid 1 and takes the amount after '&', assuming the item is gold. With a random scale, the reward could be a different item. So I split the reward string, use the first part as the item id in Held, and the second part as the amount. I also have to re-read gold just before the cost-get step, because the redraw already spent some. That means assigning to the existing gold variable rather than declaring it again, and declaring diam on its own line.

The other side of this probably needs work too. The stub or server code the tests run against has to handle buying the die, the die-window pick, and the random-scale request. It must charge the right constants and return a ship whose scale fits the drawn cid. The existing exceptionCount check at the end stays, so any exception thrown in these new UI paths still fails the test. The tests should pin down the exact charges, the item count going from 0 to 1 and back to 0, the stop reached after moving up to two squares or to the end, and the reward item and amount for whatever scale was drawn.